Loading a saved value filter condition fails: the constructor that reads a ValueCondition from XML throws instead of restoring the operator and both values. Saved filters with value conditions should load back to exactly what was saved, or users lose them.

The constructor calls XPathNavigator.Evaluate with bare location paths and casts the result to string. A node-set expression makes Evaluate return a node iterator, not a string, so that cast probably throws before Enum.Parse or decimal.Parse ever runs. Wrapping each expression in the XPath string() function makes Evaluate return the text of the first matching node. That keeps the existing Evaluate-and-cast style, so I don't need SelectSingleNode and null checks. The value paths also look wrong: they expect firstValue/firstValueValue and secondValue/secondValueValue nested under the operator element. I think Save writes firstValueValue and secondValueValue directly under sf_filterConditionValueOperator, but I still need to check that against Save.

One edge case changes behaviour. A missing node now yields an empty string, so a malformed file fails in Enum.Parse or decimal.Parse instead of at the cast. The culture caveat stays as it is. A test should save a ValueCondition and load it back, then check that the operator, value1 and value2 all match.